Each Bluetooth module driver reports device state with its own names, so the shared call-control and F2M logic cannot treat modules alike. The Welsaro driver should report a connectable or discoverable but unlinked module in the common vocabulary, so reconnect and dial gating behave the same everywhere.

Right now the Welsaro translation sets BTState to BluetoothDeviceState.CONNECTABLE for both WelsaroBTState.CONNECTABLE and CONNECTABLE_DISCOVERABLE. The consumers are moving to one set of names: INITIALIZING, READY, CONNECTING, CONNECTED, the call-establish states, and the active-call states. In the consumers' switches, READY is the case for "service up, no link". It sets the call-control state to NOT_READY, initialises the remote device and calls InitiateReconnect. That matches what a connectable Welsaro module means. A CONNECTABLE value probably has no place in the unified enum, so I map both cases to READY instead of keeping a module-specific value.

The discoverable nuance stays where it already lives. _hfpState keeps CONNECTABLE versus CONNECTABLE_DISCOVERABLE for the pairing flag, and I update the comment to say READY. The other Welsaro cases, and any other code still using old enum names, need a look. A test should pin down that both Welsaro states produce READY while _hfpState still tells them apart.